Filling in document and folder variables in the forms code can crash. When a collected document or folder variable has a null or blank value, the second pass over the variables still tries to read and deserialize it. When a variable's type id has no matching entry in the type summaries that come back, that pass also dereferences a missing summary. Either case throws instead of quietly passing over that variable. The wanted behaviour is that such variables are skipped, so the remaining variables are still processed and the form loads normally.

The document loop and the folder loop each walk variableCollection a second time. They deserialize variable.Value.ToString() into a DocumentVariableValue or FolderVariableValue. Then they look up the matching type summary with an ordinal, case-sensitive FirstOrDefault on Id. The comments there already say that an earlier pass skipped null or blank values, but this pass does not. A null Value throws on ToString. A blank one goes into DeSerialize, which probably fails or returns something unusable. Separately, FirstOrDefault returns null when the type id is absent, and the code reads .FieldGroups on it straight away.

My fix copies the earlier pass's own rule at the top of each loop body: if Value is null or its string is whitespace, continue. I also widen the FieldGroups check to test the summary for null first. I could instead filter the collection once before either loop. But keeping the same null-or-whitespace test inside each loop matches the skip rule the comments describe and leaves the loop structure alone. I'm not changing the lookup to case-insensitive. A case-insensitive match would change which variables count as matching, and the comments describe ordinal matching as intended. A variable whose type is missing now contributes nothing instead of throwing. I'll update both comments so they describe the skip.

Tests should cover, for both document and folder variables: a null value, an empty string, and a whitespace-only string, each skipped without an exception. They should also cover a variable whose type id differs only in case from a returned summary, which is ignored. Finally, a mix of good and bad variables should still yield the good variables' field groups. Whatever runs after these checks inside each loop body may have assumptions of its own, so I still need to read it.